When print preview is enabled, closing the preview window does not lead to the image being printed: the print call goes through, but no job reaches the printer. Users who rely on preview to check a photo before it comes out are left with nothing printed, so the preview option is effectively unusable. After the preview is closed, the same image should be printed once, as it is when preview is off. This should be covered by an automated test that runs on a machine without a display.

When IsPreviewEnabled is set, the print method builds a PrintPreviewDialog, sets its Document to printDoc, calls ShowDialog, which blocks until the window closes, and then calls printDoc.Print(). The comment there assumes the later Print simply renders PrintPage again for the real job. What probably happens is that the preview replaces the document's PrintController with its own preview controller so it can capture pages, and never puts the old one back. The later Print then draws into a preview surface and not the printer, which would explain why no job arrives even though the call reports success.

The smallest fix is to read printDoc.PrintController before ShowDialog and assign it back afterwards. Building a second PrintDocument for the real print would also work, but it means wiring up PrintPage, printer settings and paper size a second time, and those could drift apart from the document the user just previewed. Restoring the controller keeps one document and one setup. The value saved is whatever the document had before preview, even if nothing set it explicitly, so the non-preview path stays as it is.

A test has to prove that closing the preview yields exactly one job. WinForms needs an X display, so if DISPLAY is unset the test starts Xvfb with -displayfd 1 and -terminate 2 and points DISPLAY at the number it prints. It uploads a blank 600×400 JPEG, turns preview on, and starts a background task that polls Application.OpenForms for up to 100 rounds of 200 ms, waits one more second, then finds the single PrintPreviewDialog and closes it through Invoke on the dialog's thread. The test asserts that PrintAsync returns true, with ErrorNotifyer.PrintIssues as the failure message, waits for the queue to empty, and checks that exactly one new .ps file exists in the jobs folder. Without the restore, that last check should fail.